The dialog helpers still use the old enum member names. They hide a missing Cancel or OK button with `ZenoVisibility.Collapsed` and start results at `DialogViewResult.NONE`. Those names have been renamed across the framework, so this code no longer lines up with the rest. The helpers should hide absent buttons and report an untouched result using the current names. They should behave the same as before.

`ShowMessage` has two forms. The info form always hides Cancel. The accept/cancel form hides OK or Cancel when its text is null or empty, and it starts `result` at `DialogViewResult.NONE`. All of these use the old names. Elsewhere in the project, the hidden state of `ZenoVisibility` is now `Gone`. `DialogViewResult` now uses `OK`, and its other members probably follow the same casing. The confirmation view model's `IsCancelVisible` and `IsOkVisible` setters already map false to `Gone`. The Android converter turns `Gone` into `ViewStates.Gone`, so the layout does not reserve space for a missing button.

Here I only need to switch to the new names. I don't want to change the conditions. Empty text still hides the button, and non-empty text still shows it. `Invisible` would be the wrong choice, because the converter maps it to `ViewStates.Invisible`, which would keep the button's space. Any other uses of `NONE` or `Collapsed` in this project still need a search. A test should check three things. An empty accept or cancel text gives `Gone`. A non-empty text gives `Visible`. A dialog closed without a choice returns `None`.